The settings class builds its paths by gluing a backslash onto special folders. That works only on Windows. Elsewhere, for example on Linux under Mono, the settings file and the default "Ricette" data folder end up with a literal backslash in their names. Saving can also fail when the local application data folder does not exist yet, which happens on a fresh account or when that location is redirected to an empty place. Settings should save and load reliably on any platform.

Right now the constructor sets PosizioneDati to the Personal folder plus "\\Ricette" and creates that folder if it is missing. Save opens a StreamWriter on LocalApplicationData plus "\\ZENTEFENTarCfg.xml". Load checks File.Exists on the same concatenated path and then reads it. On a system whose separator is '/', that backslash is not a separator. The result is a file or folder whose name contains a backslash, sitting next to the intended directory. Save also assumes LocalApplicationData already exists. Under Mono that location probably follows XDG_DATA_HOME, so a freshly pointed location would make the StreamWriter throw.

The fix is to use Path.Combine for all three paths, so the platform's own separator is used. Before writing, Save should call Directory.CreateDirectory on LocalApplicationData. That call does nothing when the folder exists, so no existence check is needed first. Load needs no folder creation, because when the folder is missing File.Exists is simply false and the code falls through to its no-file path. I'll keep Save and Load building the file path the same way so they always agree on the location. A shared helper would be tidier, but keeping the change at the call sites is enough. The data folder logic keeps its "create if missing" step, and a deserialized value still replaces the default, as the comment says.

A test should point XDG_DATA_HOME at a new, empty temporary folder. It should then save a configuration with a custom PosizioneDati and check three things: Save does not throw, the main window opens on those settings, and the stored value comes back. Other places that build paths by string concatenation, perhaps around PosizioneDati, still need a look.